The stage-selection control works around a prefab it should be able to rely on. It skips chapter names that might be missing, and it decides whether to build the chapter pages from a list rather than from what the chapter parent holds. The prefab provides three chapter names and a single page template under ChapterParent. The code should trust that, build the pages exactly once, and fail loudly if the prefab is wrong instead of quietly hiding it.

Today the page build runs only when trans.Count == 0. That ties "built once" to a list and not to the hierarchy the pages are cloned into. I will key it on ChapterParent instead. While the parent still holds only its one child, the Page template, nothing has been built yet. Once clones exist, childCount is above 1 and the block is skipped. If the parent holds no template at all, the block is skipped too. Probably that is acceptable, since the prefab is meant to always hold the template, but it still needs a look. I will update the comment so it names the new condition.

In both places that set the chapter title, I am dropping the extra chaper <= ChapterName.Count check and keeping chaper < 4. The prefab supplies three ChapterName entries, so chapters 1 to 3 always index in range. A short list should throw instead of silently leaving the title unset. This matches the other pages, which are also dropping their count guards. A test should check three things. The pages are built on the first pass and not duplicated on a second. Chapters 1 to 3 get their localized names. Chapter 4 and above go down the "???" path.